Two Excel helpers misbehave on empty input. The function that finds a worksheet's real used range throws a null reference on a blank sheet, because nothing is found to take a row from. The function that bulk-writes a record list to a sheet still builds a two-row range and assigns an empty array when the list is empty. Instead, a blank sheet should yield just cell A1, and an empty record list should write nothing and return null. Callers should then need no special handling for blank sheets or empty data.

GetActualUsedRange calls worksheet.Cells.Find with "*", searching backwards by rows, and reads .Row straight off the result. The existing comment already admits that Find returns null on an empty sheet, so that .Row throws before the column search is ever reached. My fix is to keep the Find result in a local Range, check it for null, and return worksheet.Cells[1, 1] as Range in that case. A1 is the natural "used range" of an empty sheet, and it matches what Excel's own UsedRange reports. I only need to guard the first search: if a cell with content exists by rows, the by-columns search will also find one. The comment should be updated to describe the new behavior.

In the writer, the end row is startRow + rows - 1. When rows is zero that is startRow - 1, so get_Range covers two rows and Value2 receives an empty array. The old comment spelled this out. I'll wrap the ExcelTryCatchRepeat call in a rows > 0 check. returnRange then stays null and is returned as is. Callers that use the returned range probably need a look to confirm they handle null. I'm choosing null over some placeholder range because nothing was written.

Tests should cover three cases. A blank worksheet should return a single-cell range at row 1, column 1. A sheet with data should still return the same range as before. An empty recordList should leave the sheet untouched and return null.